Some local variable names in the explosion code do not match what they hold. `ownOne` is a flag for whether the local client owns the attacker, and `toVictim` is the victim's absolute position, not a vector toward them. These names invite mistakes when someone edits the damage and knockback logic. Rename them so they say what they hold, with no change in behaviour.

In `Detonate`, `ownOne` holds `CardTools.IsMine(attacker)`. It controls whether `AreaDamage` runs when there is no prefab, and whether the spawned explosion carries real damage or 0. `isOwner` says that directly. In `AreaDamage`, `toVictim` is set from `victim.transform.position`. The real vector toward the victim is the next local, `direction = toVictim - position`. Right now a reader could take `toVictim` for an offset and use it as the push direction. That would skip the subtraction and break the zero-vector fallback to `Vector2.up`. Naming it `victimPosition` makes the actual offset the only direction-like name in the loop.

I am only renaming locals, not restructuring, so the range check, the direction fallback and the `CallTakeDamage` arguments all stay as they are. Every use has to be updated together: the range comparison, the subtraction, and the hit-point argument to `CallTakeDamage`. Any missed use will fail to compile, so nothing can quietly change. A similar naming pass is probably going on in the damage patch, where `fallMagnitude` and `gunDamage` get clearer names, so I'll keep the style consistent. No new test is needed. The existing behaviour should hold: an owner-only damage explosion, victims beyond `range` skipped, and a centred victim pushed straight up.